On the customer/supplier form, pressing Cancel after choosing a record to edit does not fully leave edit mode. A new entry typed afterwards and saved overwrites the record that was abandoned instead of being added as a new one. That silently loses data, so Cancel needs to reset the form properly.

The form enters edit mode when GrdColEdit is clicked on a row. It probably keeps the selected record's id, or an editing flag, which btnUpdate then uses to decide between update and insert. btnCancel appears to clear the visible fields but leave that state in place. So the next save goes down the update path and writes the new values over the old record, here Ben. The fix belongs in the cancel handler. It should reset everything the edit click sets, not only the text boxes. It should not be done by making btnUpdate guess the intent from the field contents, because a real edit and a fresh entry can look alike.

The test picks Ben for editing, cancels, fills in the known-good data and saves. It then asserts that the service returns "Ben" and "Asha" in that order. Ben survives unchanged and the list still holds only two records. I need to check that the order returned by GetCustomerOrSupplier is stable so this assertion holds.